The district lookup entity has no English name and no link to district-based fee records. Screens need an English district label next to the existing name, and the fee setup needs to reach the fees defined per district. Without these, district data can't be shown or priced properly.

Today TbDistrict carries only a DistrictName, Notes, the required city navigation, and collections of evaluations and orders. Nothing on it gives an English label, and nothing ties a district to the per-district fee rows that the fee and order work depends on. Orders are gaining fee fields such as FeesTypeCode, CarFees and Fees, and TbCity is gaining an English name alongside its Arabic one. So the district should match that: a nullable DistrictEn string, and a TbFeesDistricts collection initialised to an empty list, the same way the other collections here are.

I am keeping DistrictEn nullable because existing rows have no value for it. The collection needs a matching TbFeesDistrict entity with a district foreign key. The mapping and a migration for the new column probably need a look too. A test should confirm that a district loads with and without DistrictEn set. It should also confirm that its fee districts come back through the navigation.